The ErroneousRelationshipTypes metric reports a count that can be higher than the number of activity ids it lists. An activity with several bad relationships is counted once per relationship. The count should match the de-duplicated id list, so each affected activity counts once and readers can trust the number.

Right now the metric appends one entry to erroneousRelationshipTypes for every bad relationship it finds. So an activity id can appear more than once. It takes resultCount from the raw array's Length, including those repeats. It only applies Distinct when it builds the id list it passes into ActivityCountCalculation. That is why the count and the list disagree, and the existing comment even admits the count can exceed the number of ids. The metric is meant to count activities, not relationships, so the number is wrong.

The simplest fix is to de-duplicate first and then take both the count and the list from that one array. That way the two can never drift apart. I could instead keep the raw array and count the distinct values separately, but that means doing the work twice for no benefit. I'll also update the comment so it says each activity is listed and counted once.

A test should pin down an activity with two or more bad relationships. It should expect a count of one and a single id, with the count always equal to the id list's length.

Other metrics that build ActivityCountCalculation the same way probably deserve a look for the same mismatch.